Archive settings are located by gluing a hard-coded backslash onto the parent directory, so on systems whose directory separator is not a backslash the Arhiviranje folder and its ArhIni.XML file are not found. The path should be built portably so settings load and save wherever the application runs.

Right now strArhiviranje is formed by appending "\Arhiviranje" to strParentDir, which comes from two GetParent calls on the application base directory. PostavaPath then appends "\ArhIni.XML" to that. On a platform that uses forward slashes, the backslash becomes part of a file name and the settings file is never found. This matches the same string-concatenated paths I am fixing elsewhere: the dictionary schema, the zip DLL check, the XML export targets.

I am switching both concatenations to IO.Path.Combine rather than swapping in DirectorySeparatorChar by hand, because Combine handles the separator and any trailing separator on the parent. mstrModifyFile is still set from PostavaPath, so per the comment DodajPostavu keeps loading and saving the same path. A test should pin down that PostavaPath ends in the Arhiviranje folder, then ArhIni.XML, joined by the platform separator, and that it equals mstrModifyFile.